The OData URLs the data access service hands out, for entity sets, entities and resolved references, name "localhost". That address is useless to a client on another machine. They should carry this machine's name, and the tests should expect exactly that.

The metadata test assumes the Units OData service is not on this machine. It expects the URL to be rewritten to the locator's host and port, "http://localhost:34383/das/odata.svc". Once the OData service advertises itself under the machine name, it is recognised as local, so its URL is no longer rewritten and stays as the locator gives it: the machine name with port 34381. I build the expected string from Environment.MachineName rather than hard-coding a host, because the tests run on whatever box builds them. The timeseries assertion for net.tcp://localhost:34384 stays as it is.

Other tests make the same assumption and need the same edit. One checks the Url of the South area entity. Another checks the URL that GetReferenceDetails returns for DAS://OData/Units(101). The tests should pin the full URL, host, port and path, for entity sets, entities and references. Rewriting a genuinely remote service to the locator's host and port loses its coverage here, so it probably needs a test of its own somewhere.